When a parted download is resumed and one of its part files is already complete on disk, the resume should finish cleanly. It should produce the same bytes as the source, report no errors, and not ask the server for that part again.

On resume, the downloader works out each section's start from the bytes already on disk. For a part file that is already whole, that start lands past the section's end, so the requested range comes out inverted. The code still logs "Downloading" and calls downloadToFile with an empty or impossible range. That probably fails or refetches. The existing test only covers a part cut short (part1 holding 4,000 bytes), so this case goes unnoticed.

I'll guard inside the delayed computation: when fromRange > toRange, return "" straight away, before logging or calling downloadToFile. I prefer this to filtering parts in the caller because this is the one place where both ends of the range are known. I still need to check that callers treat an empty string as success. I'll extend the test by writing _part2 as bytes.Skip(10_000).Take(10_000), presumably one full part. The test should pin down identical output, no errors, and ideally that no range is requested for that part.